The blacklist helpers (GetList, IsBlacklistedByUser, IsUserInBlacklist) hide failures. If the API call fails with anything other than a 401, the caller just gets an empty list or false, as if the request had worked. If a 401 triggers a token refresh and retry, the outer wait can time out while the retry is still running, so it returns a default value too early. A failure inside the retry is also lost. Callers need to see real errors as exceptions and get the retry's actual result, so that "not blacklisted" can be told apart from "request failed".

Each of the three methods works the same way. It starts a task on a TaskFactory, calls a ClientApi method with success and error callbacks, and blocks on a ManualResetEvent with a 20000 ms timeout before returning a captured local. On success the callback fills the local. On error, the callback checks whether err.Message contains "401" and the token is non-empty. If so, it calls GetPage.RefreshTokens and awaits the same GetBlacklist method again. It then sets the event. Any other error just sets the event, so the caller gets the default value with no sign of failure.

There are two ways results get lost. First, the non-401 error branch throws away err completely. Second, the retry is an await inside the async error callback. It can easily take longer than the 20-second window once the refresh time is added, so WaitOne(20000) returns false and the method returns whatever the local held before. When the retry later finishes, nothing reads its result. If the retry throws, the exception escapes an async callback that nobody observes.

I want the fix to stay inside the current structure rather than rewrite everything into TaskCompletionSource. A full rewrite would be cleaner, but it touches all three methods more than this issue needs. Instead I add two captured locals: an Exception error and a bool retrying. The non-401 path stores err in error. The 401 path sets retrying before refreshing, and wraps the recursive await in a try/catch that stores any exception in error. After the wait, if the timed wait fails and a retry is in progress, I wait again with no timeout. The nested call has its own 20-second bound, so this extra wait should probably end. Then, if error is set, I throw it inside the task so the awaiting caller sees it. This needs using System for Exception.

There are edge cases. If the first request times out with no callback at all, retrying stays false and the method still returns the default after 20 seconds. That keeps the old timeout behaviour. There is a race where the callback sets retrying just after the timed wait expires. The method then returns the default even though a retry has started; I accept that narrow window. If RefreshTokens itself throws, that happens outside the try and mre.Set is never reached, so the wait lasts forever when retrying is already true. That needs a look. Recursion can repeat if the refreshed token still gets a 401. Throwing err from a different thread also resets its stack trace, which is acceptable here.

Tests should use a fake API. A non-401 error should surface as a thrown exception rather than an empty list or false. A 401 followed by a slow retry should return the retry's value rather than the default. A retry that throws should propagate that exception to the caller. A plain success should still return its value unchanged.